The word and puzzle games (Буквоед, Слово дня, Анаграммы, Шахматная задача) are still skipped by the catalog tests, and nothing checks their rules. I want tests that make moves and read views exactly as a client does. That way refusals, scoring and timers are pinned down, and every catalog game plays through to the end.

The test `Table` builds a game, wires its clock (the anagram game gets `Now` from it) and runs bot steps. It has no way to make a specific move or look at what a seat sees. The catalog theory excludes "bukvoed", "wordday", "anagram" and "puzzle", and I want to drop that exclusion. I could call each game's internals directly, but that skips the JSON parsing a real client goes through. So I'll add a `Move` helper that serializes the move object with `Protocol.Json`, not the default options, so names and casing match the board's. It returns `Game.Move`'s error text, or null when the move is accepted. A generic `View<T>` simply casts `Game.View(seat)`.

The fixed clock of 2026-01-01 12:00 UTC probably clashes with code that reads the real time, such as timers measured against wall-clock time. So I'll start `Now` at `DateTime.UtcNow`. Tests can still advance `t.Now` to expire the anagram timer. The tests should pin down exact refusal texts, the view after an accepted move, the turn change, the win and score in Слово дня, and that every catalog id plays to the finish.